The typed tables do not agree on the name of the method that rebinds their cached column fields. T1229DataTable calls it SetupColumnReferences, and its sibling tables use other names. Every table in the dataset should follow one naming convention, so that Clone, deserialization and the column setup code read the same way throughout and are easy to compare.

In T1229DataTable, SetupColumnReferences fills the cached column fields, such as columnSIN, from base.Columns. Clone calls it on the new copy so that accessors like L51_1Column point at the clone's own columns and not the original's. The sibling tables that change along with this one are moving to the TypedDataSetGenerator convention, with InitVars for the rebinding and InitClass for creating the columns. Keeping SetupColumnReferences here would leave this table as the odd one out. I am renaming it to InitVars rather than choosing some other common name because that is the name the generator itself uses.

The method stays internal, so only callers inside the assembly are affected. I have to update the call in Clone and the summary comment that names the method. Any serialization constructor or other caller in this table probably calls it as well and needs a look. A test should clone a T1229DataTable and check that each column accessor on the clone returns a column that belongs to the clone's Columns collection.